The AR entry form still declares a long list of private delegates for marshalling control access across threads: adding and clearing grid rows, reading and setting text, checking boxes, picking combo items, setting the cost centre, posting code and posting date. Some of them refer to control types the project probably no longer uses, such as the plain DevExpress ComboBox, and they likely stop the form from compiling cleanly or just add noise. The form should build and behave exactly as it does now, without carrying cross-thread plumbing it no longer relies on.

At the top of the partial class frmAREntry sits a block of twenty Private Delegate declarations, from DEL_AddDGRow through DEL_SetTextBoxText. Each matches the signature of an "_THREADSAFE"-style helper that would pass itself to Invoke when InvokeRequired is true. Two of them, DEL_GetComboBoxSelectedItem and DEL_SetComboBoxSelectedIndex, take DevExpress.XtraEditors.ComboBox. In the sibling form frmMCBAREntry the same delegates are being moved to DevExpress.XtraEditors.ComboBoxEdit, which suggests the bare ComboBox type is the wrong one to reference. Others take ControlsLib types such as DJButton, DJTextBox, TGCheckBox and BMMultiLineTextBox.

Because the class is Partial, there are two likely reasons the block causes trouble. Either another part of frmAREntry declares delegates with the same names, which gives duplicate-definition errors, or nothing in the form uses them anymore and the stale type references are the only thing breaking the build. I still need to search every part of frmAREntry for AddressOf bindings and New DEL_ constructions before I delete anything. If a helper still builds one of these delegates, deleting it breaks that helper. I could retarget the two combo delegates to ComboBoxEdit, as frmMCBAREntry does, but keeping twenty delegate types only makes sense if helpers still need them. Where one does, it can call Invoke with a lambda or MethodInvoker instead.

The same cleanup applies beyond this form. In frmViewARTransactionRecord I keep DEL_Close, which the Close path still uses, and drop the label, link label, checkbox, picture box, memo and textbox setters. In frmInvoiceViewer the whole "Delegate" region goes. Its GetRadioButtonValue_THREADSAFE and the other helpers still exist, so each one needs a look to confirm it no longer constructs a removed delegate type. The doc comment there says the delegate signatures must match the helper parameters, so that comment goes with the region.

Nothing here should change behaviour. The test is mainly that the solution compiles with no unresolved delegate or type names. Beyond that, the AR entry form should still fill and total its grid in dgMain_CellEndEdit, formatting the edited cell as currency before rebuilding the total. If any helper is still called from a background thread, I should run that path once to confirm it still reaches the UI thread.